The quest panel breaks in several ways. Calling it with no parent throws instead of doing nothing. Refreshing or re-showing it leaves stale rows behind, so the achievement list has extra entries. Finishing a level after the panel has been rebuilt can throw, so the level never reaches the complete state. The panel should fail quietly without a parent, show only current rows, and let levels finish.

In `UI_QuestMissionManager.ShowQuestPanel`, the assignment to `isChengjiu` and the call to `Refresh()` sit outside the block that creates the panel and sets `Instance`. When no panel gets created, as with a null parent, they run against a null `Instance`. I am moving both into the creation block so a null parent leaves `Instance` null and simply returns. `Refresh` clears the old rows with `Destroy(missionItem[i])`, which removes only the component and leaves the row objects in the hierarchy. That is why the achievements test had to filter rows by `enabled`. Destroying `missionItem[i].gameObject` removes them properly. After the rows are cleared, `missionItem` is null, and the finish loop that checks `CanFinish()` would dereference it, so that loop needs a null guard.

The tests should pin each of these down. J15 should call `ShowQuestPanel(null)` and assert that `Instance` is still null. The achievements test should show the panel twice, send `Refresh`, and expect exactly `Data_Util.ChengJiuIDs` with no filtering. It should then play the level until it leaves `Playing` and assert that it reaches `LevelComplete`.